Converting a VB class with an auto-implemented property whose name is escaped in brackets, such as "Public Property [Stop] As Integer", does not work. The Java output should treat it by its plain name, with a private backing field _Stop and a getter getStop, like any other property.

The property-declaration handler takes the text after the Property keyword as rest. It reads the name with Copyright_LorriVik_g2486._g2495(rest, 0), then finds where the name ends with rest.IndexOf(name) to get afterName, which holds the "As" clause and any initializer. When rest begins with "[", reading from index 0 probably does not yield the identifier, since the bracket is not part of a name. So the name comes out wrong, and the field and getter built from it are wrong too.

The simplest fix is to check whether rest starts with "[". If it does, I read the name from index 1, and when I cut afterName I skip one more character, which drops the closing bracket. That leaves afterName starting at the "As" clause, so the "()" check and the rest of the handler work as before. The name itself never holds brackets, so the field and getter names stay plain Java identifiers. I am assuming the closing bracket comes right after the name, which is the normal escaped form. The test should convert a class holding "Public Property [Stop] As Integer". It should assert that the output contains "private int _Stop;" and "public final int getStop()".